Buffering a large request body in the in-memory OutputStream is slow. Every write reallocates and copies the whole accumulated buffer, so total cost grows quadratically with the number of writes. Appends should take amortized constant time, and HttpConnection must still send exactly the bytes written.

When OutputStream has no file handle, writeBytes appends to m_ca by resizing the array to exactly the old length plus n and then copying the new bytes into the tail. Array.Resize allocates and copies every time, so many small writes copy the accumulated data over and over. I want a separate logical length, m_iLen, and geometric growth: resize only when m_iLen + n exceeds the capacity, and grow to the larger of m_iLen + n and twice m_iLen. Doubling keeps appends amortized constant, and the max handles a single write larger than the current size. A null m_ca still triggers the first allocation.

Once capacity and length differ, m_ca no longer means "the data". HttpConnection.connect reads m_dos.m_ca directly as the body, so it has to copy exactly m_iLen bytes into a fresh array and send that. When m_iLen is 0 it should send an empty array, without touching the possibly null m_ca. Any other reader of m_ca probably needs the same check. A test should run many small writes and one large write, then check that the sent body has exactly the right length and contents.